Across the Objectif components, source files carry stale using directives that no longer resolve to anything the file uses. This clutters the headers, produces IDE and analyzer warnings, and creates needless coupling to other namespaces. The cleanup should leave no unused imports and no change in behaviour.

This file imports Ixtevo.Common.Common.QueryServices and Ixtevo.Objectif.Components.EntityComponent.EntityEnums.EntityCustomizationFragmentEnums. It probably no longer references any type from either namespace. The other imports around them, such as NHibernate, NHibernate.Transform, the Converter namespace and the ServerExtensions namespace, still look needed, so I keep them. The same kind of dead import appears in many other files, for example ProductQueryServices and the hierarchical query service, so this is a sweep rather than a one-off fix.

Removing an import is only correct if no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, because they are used without naming their namespace anywhere. Before dropping each directive I still need to check that every file compiles in every configuration it builds in. A clean build with no new errors is the real test. Runtime behaviour should not change at all.